In the complex-number parsing code, the search for the sign that separates the real and imaginary parts calls LastIndexOf twice for the minus sign. It does this once for the whole string and again for the part before an exponent sign. I want this written more simply and more readably, with exactly the same parsing results.

Right now, when isComplex holds, exponentIndex starts as value.LastIndexOf(PlusSymbol). The code then compares it with value.LastIndexOf(MinusSymbol) and, if the minus comes later, calls LastIndexOf(MinusSymbol) a second time to assign it. Both sides are -1 when not found, so this is just the larger of the two indices. The same pattern repeats after Parser.IsExponentSign finds that the chosen sign belongs to exponent notation. There the search restarts with LastIndexOf(symbol, basePointer - 1, basePointer), and again the minus lookup runs twice. Each time I replace it with a single Math.Max over the plus and minus lookups, so each search runs once.

The results do not change. Not-found stays -1 when neither sign exists, and a tie is impossible because the two symbols differ. The startIndex/count arguments of the restarted search stay exactly as they are. Because of that, any edge case near basePointer behaves as before, and the exponentIndex > 0 guard stays in place. Tests should pin down a + bi, a - bi, real parts in exponent form such as 1e-5+2i, and a string with no separating sign.